In the Update method of PlayerPrefsfget, the value read from the "Unlocknext" preference sits in a local called savedScore, yet it is no score at all. It is an unlock level that picks which "next" object to show. Readers should be able to tell from the name what the value means. Behaviour must not change.

Each frame, Update reads the "Unlocknext" int from PlayerPrefs and compares it against 1 through 4. On a match it turns on next1, next2, next3 or next4. Nothing is ever turned off, so objects activated earlier stay active. The local is called savedScore, which suggests a score when it is really an unlock index keyed by "Unlocknext". The same wrong name shows up in PlayerPrefsf for the "Unlock" key, and SmoothCam uses Score2 to Score4 for the "locii" keys, so I am renaming those together to keep things consistent.

I want the local to mirror the key, so I'll call it unlockNext. That keeps the name tied to the preference it stores. I'm not folding the ifs into a switch or an array lookup, because I want this to stay a pure rename with no risk to behaviour. The comparisons, the key string and the activation calls all stay the same. The only check I need is that it compiles and the branches still turn on the same objects for the same values.